The C# scripts in this Unity project mix tab indentation with space-indented files, so editors and review tools render them inconsistently. Reindent these scripts to four-space indentation so the code base has one uniform style, leaving every script's behaviour exactly as it is.

Right now LeaderboardsManager uses a leading tab per nesting level. It holds the hidden submittedElo field and the SubmitElo method that stores and logs the value. ShowLeaderboards finds an NGUILeaderboardsBehaviour and calls ToggleShow only when one exists and its leaderboardMenu alpha is 0. GameFriendNotificationManager and GlobalPhotonNetworkManager are also tab-indented, and they are being converted in the same pass. Doing every file at once keeps the whitespace churn out of later functional changes.

I replace each leading tab with four spaces and change nothing else. No tokens, names or logic move. In particular, the null check and the alpha == 0 condition stay exactly as written. The risk to watch is any tab inside a string literal; those must stay as they are, so only leading whitespace is touched. Nothing here needs a behavioural test. A whitespace-insensitive comparison should show no difference, and the project should compile as before.